When several local users share the same full name, matching them to corporate users only works if department and post match too. A namesake whose stored global id points straight at the correct corporate user still fails to bind if their department or post differs. Such users should bind to that corporate record.

Right now the corporate candidates are filtered by filial, and then by either a matching Id against localUser.GlobalId or a case-insensitive match on "Surname Firstname Middlename" against localUser.Name. When localUserGroup has more than one entry, I narrow that set so that only candidates whose DepartmentId and PostId equal localUserDepartmentGlobalId and localUserPostGlobalId survive. That filter also drops the candidate whose Id equals the stored GlobalId whenever its department or post differs. So a namesake that is already linked can end up with no match.

I'll keep a candidate if it matches by Id or if it matches on both department and post. Then I'll order the candidates so the Id match comes first, because FirstOrDefault should pick the exact link ahead of a department/post namesake. Tests should cover a namesake whose GlobalId matches but whose department differs. They should also cover two candidates where the Id match has to beat a department/post match.